Callers that only have a set of delivery notes cannot easily send their shipping mails today. Each one has to set up a mail-creation queue and pass in the mail queue itself. We need a simple way to send shipping mails for a set of delivery notes through the program's mail queue that returns only once every mail is built and queued.

The controller already has an overload of sendeVersandmails. It takes the delivery notes, a mail queue and a ProducerConsumerQueue that creates the mails, and it returns a lazy sequence of results. A caller has to build that creator queue, enumerate the sequence so the work actually happens, and then stop the queue. If the caller skips the enumeration, nothing is sent. If it skips the stop, it may return before the mails are queued. I am adding a small static convenience overload that bundles these steps. It uses MailQueue.Instance, creates a ProducerConsumerQueue(1) so only one mail is built at a time, forces enumeration with ToList, and then calls StopAndWait.

I mark it NoInlining, probably so the call stays a separate frame for diagnostics or test hooks. I discard the results, so callers that need per-note results still use the full overload. A test should check that every eligible note's mail is in the queue by the time the method returns, and that an empty input returns cleanly.